When I start a new conference from a chat window's Invite dialog and then close that chat, the conference window stops showing incoming messages. It should keep receiving and displaying conference messages after the chat that opened it has closed, the way an accepted conference does.

Today Invite creates a new Conference with just the unique id and calls Show on whatever thread the Invite dialog runs on. That thread belongs to the chat window, so once the chat closes its message loop is gone. The Conference form stays open but nothing pumps its messages, and any Invoke onto it hangs. An accepted conference avoids this because frmPcMessenger.JoinConference starts it on a thread of its own, where OpenConferenceWindow calls Application.Run. I want Invite to take the same path. That needs JoinConference to be callable from Invite, so I make it Friend. Invite passes Nothing for host, user and message and passes _LocUniqueId. OpenConferenceWindow then has to pick the single-argument Conference constructor when data(0) is Nothing. Without that check it would build an inviter-style conference with empty fields.

I still need to check that JoinConference's body, before it reaches OpenConferenceWindow, copes with the Nothing arguments. Invite finds the main form through Application.OpenForms("frmPcMessenger") and assumes it is open, which it should be while the app runs. The test should open a chat, start a conference from it, and close the local invitation window without answering. It should then close the chat, send a CM message to the conference's id and confirm the text still appears. The helper that reads the conversation should time out rather than hang if the window's thread has no message loop left.